The wall-generation code in `RiseRoomInfinity` is hard to follow. Its locals have names like `num`, `num3`, `num5`, `num6`, `num7`, `obj4`, `obj5`, `gameObject` and `gameObject2`. They say nothing about what they hold: a pool slot, a wall base, a drop column, a neighbour bitmask. One local even shadows the component's own `gameObject`. There is also a leftover stage-number local that is assigned and never read. I want these names to describe their roles and the dead assignment gone, so the level builder is easier to read and safer to change. Generated rooms must behave exactly as they do now.

This method builds one new row of the infinite rising room. It scans the `m_wallBase` and `m_wall` pools for an inactive entry and stores its index in `num`. It then places left and right wall bases, optional special walls, an optional island and maybe an item. For each column it computes an orthogonal neighbour mask, `num6`, and a diagonal mask, `num7`, and uses them to initialise a tile. The code already carries comments explaining the bit layouts (ahead 1, right 2, behind 4, left 8). The variable names, though, work against those comments.

The concrete problems are as follows. `num` is reused as the free index into three different pools, and the name hides that. `obj4` and `obj5` are the wall base and its black backing. `num3` is the island column and `num5` is the column where an item may drop. In the row-reset block near the top, a local called `gameObject` shadows the component property, and that is why the code has to write `this.gameObject.transform` there. The `int num8 = Maingame.I.stageNum;` after `wall.Init` is never read.

I plan a pure rename, not a restructuring. The repeated "find first inactive entry" loops suggest a helper. So do the near-mirrored left and right wall blocks. Pulling either out would change control flow and could subtly change which slot gets picked. For example, when no inactive entry exists, `num` currently keeps whatever value it had before, and a helper would have to choose what to return in that case. I don't want to touch that here.

The names follow the roles. `num` becomes `slot` everywhere, including the `m_wall` searches, because it is still "the free pool index" in each case. `obj4` and `obj5` become `wallBase` and `wallBaseBlack`. The shadowing locals in the reset loop get the same two names. `num3` becomes `islandX`, `num5` becomes `dropX`, `num6` becomes `around`, `num7` becomes `aroundDiagonal`, and the target-point instance becomes `goal`. I'll also update the two comments that mention `num7`, so they refer to `aroundDiagonal`.

The main risk is C#'s rule against a local sharing a name with one in an enclosing scope. If the reset loop and the main row code turn out to be in the same method, the method-level `var wallBase` would collide with the one declared inside the loop body. I need to check that they are in separate methods before I commit to reusing the name. I also need to confirm that `slot`, `around`, `islandX` and the other new names don't already exist elsewhere in the same methods. The `this.gameObject` references can stay as they are. They are still correct, and only become redundant once the shadowing local is gone. Dropping `num8` is safe because it is a plain read of `stageNum` into a local that nothing uses afterwards.

Since nothing should change at runtime, the useful test compares generation before and after. With `Random` seeded identically, build a number of rows in both climbing and falling directions (`wallDirection` of 1 and -1). Then assert that `m_mapData`, the active pool entries, and their positions and scales match exactly. The assertions should also cover special walls, islands and item drops, which sit on the 1-in-40, 1-in-3 and item-chance branches, and the `around == 0` skip path.